Two problems in the registry wrapper. First, when a registry object is connected to a remote machine, the root key that the connection opens is never released on dispose, so each remote connection leaks a handle. Second, WriteString and WriteExpandString store the text without a trailing null terminator, even though ReadString expects one and strips it. The values then differ from what native tools write. Dispose should release the connection's root key, and written strings should carry the terminator.

Dispose calls CloseKey, suppresses finalization on FCurrentKey and sets Disposed_. Its doc comment states that RootKey is not closed here. That holds when RootKey is a predefined hive. When RegistryConnect opens a remote root, though, nothing ever closes that handle. I'll rely on an FCloseRootKey flag that should be set only when RegistryConnect opened the key. Whether it already exists and is set there, or whether I still need to add and set it, needs a look. Dispose then calls RegCloseKey on RootKey when the flag is set and clears the flag. Closing RootKey unconditionally would be wrong because predefined hives must not be closed. Clearing the flag keeps a repeated Dispose harmless, although the Disposed_ guard already covers that case. Setting a different RootKey later should probably also close and reset the flag. That path needs checking.

WriteString and WriteExpandString pass PlatformBytesOf(Value) directly, so no terminator is written. I'll encode Value + "\0" instead, so the terminator is produced in the platform encoding at the correct width. A null Value then writes only the terminator rather than a zero-length value, and the doc comment should say so. Tests should check a round trip through ReadString and the stored byte length including the terminator, for both empty and null strings. There should also be a test that Dispose on a remote connection closes its root key exactly once.